The page setup dialog has two problems. When it opens, no orientation option is selected. When the user applies settings, it cannot tell a custom paper size from a preset one. Custom dimensions can therefore fail to be applied, or be applied wrongly. The dialog should open with vertical orientation chosen and should treat custom paper reliably whatever the display language.

In the apply path, the code decides whether the chosen size is custom by comparing `size.Tag` with `Tx.Get("LBL_PAPER_CUSTOM")`. That compares the tag against a localized display string, and `!=`/`==` on the tag may well be a reference comparison if `Tag` is typed as object. So whether the check matches depends on the translation and on object identity, not on what the paper actually is. When the check misses, a custom selection is handled as a preset, and the typed width and height are never turned into a new `Custom`. Testing `size.Kind` against `PaperKind.Custom` asks the paper object directly. I'm keeping the preset branch's comparison of `PaperSize.Tag` against `size.Tag` as it is, because it only guards against reassigning the same preset.

Separately, `InitData` never sets an orientation radio button, so the dialog can open with neither one checked. Setting `optVertical.Checked = true` before the numerics are initialised gives a defined default. A test should pick custom paper under a non-default language and confirm that the viewport gets a `Custom` with the converted width and height.